The first level has no cut-scenes, and nothing tests how scripted sequences behave in the running game. Clicking the front door should play its arrival scene, and that scene should then lead into an inside scene that ends the game. Both should be covered end to end, driven by real clicks after starting a New Game. The tests must show how dialogue lines, click-to-skip, subtitles that wait for a click, audio ducking, the object and effect changes, stopping, video, cognition, the player-character swap and quitting behave together. Today any regression in these is invisible.

The test class already drives the game through EngineHost with clicks and timed runs, and resets shared state such as PosGuiLayers.IsBusy. It has no test for a Sequence in a real level. The level setup has a front door hotspot whose subroutine will play FrontDoor_Arrive, and that chain will play FrontDoor_Inside. I want two tests that reach these scenes the way a player does, rather than calling events directly. That way the input path that skips a line and releases a paused subtitle is tested too.

Both tests need the same start, so I'll write one helper. It points EngineHost.PersistentDataPath at the temp directory, probably so saving never touches a real profile. It starts the scenes, marks the save as a new game, clicks the New Game spot and lets time run. Then it returns the named Sequence component. A second small helper advances the host by a tenth of a second and returns EngineHost.DescribeScreen(), so the subtitle checks read what is on screen after a frame rather than stale state.

The arrival test clicks the door at 960,540. After half a second it checks several things. Erica's line is on screen as a quoted subtitle. Her AudioSource is playing Erica_FrontDoor_01. PosGuiLayers.AudioMultiplier is ducked to 0.5. The lamp has turned red with no gradual shift, and the chimney smoke's particle colour is grey. A click elsewhere has to clear the subtitle and stop the audio. It must also move the sequence to the end of that line, so I assert CurrentTime falls between 3 and 3.3 seconds. That is a range and not an exact value, because the skip and the following frame both add time. The locked-door subtitle is marked to stay visible until skipped. After another second the sequence must be paused with that text showing, and the lamp's emission red channel should be above 0.2 from the yellow shift.

The next click releases that pause. The Mom line has an empty speaker and Mom is not in the level, so it should fall back to the player and read as Erica's. The test should pin that fallback, and it also checks that the locked subtitle is gone. A stop event comes before the lamp's destroy event. So after 1.5 seconds the sequence must be stopped, the lamp must still exist, and the ducking must be back at 1. The subroutine's end callback writes a log line. I redirect Console output into a StringWriter before clicking and assert that the line is there. This probably relies on Debug.Log writing to the console in this host, which I still need to confirm.

The inside test plays FrontDoor_Inside directly. After 0.8 seconds the TV's MobileMovieTexture should have the news video path. The cognition bar, reached through the interface manager cast to IRueInterfaceManager, should have a looping AudioSource playing. By two seconds that loop must have stopped. Sam must then be tagged Player with ClickCharacterNavMeshController enabled, and Erica must be back to the NPC tag and layer. Quit must not be requested yet, and only after two more seconds should EngineHost.QuitRequested be true.

This depends on several pieces outside the test class. The level setup has to place the two sequences and the objects they name. The compiled level script needs the Front_Door_Click subroutine that plays the arrival and returns from the subroutine when it ends. The hotspot has to point at that subroutine. Each event type also has to behave as these assertions expect under EngineHost, which I still need to check one by one.